When the last searched folder is a work folder (TEMP), a shared folder (COMMON) or a NAIGAI_ZU folder, this window treats it as one of the type-folder hierarchies. It then builds its request as if for the regular, temporary or common type hierarchy, with the wrong root label. These real folders should be handled as what they are. The same mix-up also affects sending chosen records to a shared folder.

The switch on the last searched folder's type picks the WebAPI and the RootFolderName and FolderName parameters. Today NAIGAI_ZU is grouped with TYPE_FOLDER, TYPE_AGGRE_FOLDER and MOKUCHU under H0102 with the Regular Hierarchy label. TEMP sits with TYPE_TEMP_FOLDER, CheckIn and 編集中 under H0153. COMMON sits with TYPE_COMMON_FOLDER and FolderLink_MyFolder under H0156 with the Common Hierarchy label. TEMP and COMMON are the types of real work and shared folders, not of type-folder trees, so they end up in the wrong group. I'm dropping those three labels from these groups instead of adding special cases inside them. Then TEMP, COMMON and NAIGAI_ZU reach whatever branch handles them further on, probably a later case or the default. I still need to check that branch so they don't end up with no request at all.

The node classifiers mix the groups the same way. The work test counts WORK_FOLDER, TYPE_FOLDER and TYPE_TEMP_FOLDER. The shared test counts COM_FOLDER, TYPE_COMMON_FOLDER and データ共有フォルダ. The search and filter tests count 検索フォルダ and Filter. Those extra labels have to go. Send-to-common then has to pass COMMON_FOLDER to G0002_Dialog, because データ共有フォルダ no longer counts as shared. A test should open the main window, choose records and send them to shared folder C0001. It should expect I0001 and then find the record in the GetCommonData listing for C0001.